The IP monitor list sometimes merges unrelated flows into a single row. Each row is meant to represent one flow: for TCP/UDP, a pair of address-and-port endpoints on one interface and protocol, with both directions sharing the row; for other protocols, a pair of addresses. Today two different flows can land on the same row, so their counters and timestamps get mixed. Each distinct flow should get its own row, and both directions of a flow should still share one.

Right now the row key in `listtbl` is an int built, for TCP and UDP, by XOR-ing source, destination, both ports and the interface index, then XOR-ing in the protocol. XOR is symmetric, so swapping source and destination gives the same key, which is what we want. But XOR also throws away structure. Different address/port combinations can cancel to the same value, and then different flows collide in the table and get counted as one. The collisions come from the key itself, not from a bad hash, so no choice of mixing function into a 32-bit int fixes it. The key has to carry every field in full.

So I'll change `hashcode` in the item struct and in the local variable to a string. For TCP and UDP, I pack each endpoint into a ulong with the address in the high 32 bits and the port in the low 32. For other protocols the endpoint is just the address. I then put the smaller endpoint first with Math.Min and Math.Max, which keeps both directions on the same key without XOR. The interface index and protocol go on the end, and spaces separate the fields so adjacent numbers can't run together. Every other use of `hashcode` needs a look for the type change, probably wherever items are looked up or removed. A test should check three things: two flows whose XOR values match get separate rows, a reversed flow shares its row, and non-TCP/UDP traffic ignores ports.